The project does not build, because the test view models and the LED and camera code refer to enum values under several different names. Some of those names are probably not defined on TestState, LEDVisibilityStatus or CameraStatus. Every reference should use the names the enums actually define. Then the LED Visibility Test unticks inactive tests and counts bad LEDs as failures.

In the LED Visibility Test view model, the constructor unticks the test when it receives TestState.Unchecked. The result loop treats an LED as failed when its status is LEDVisibilityStatus.Excluded. OnFailedLed builds its Led with LEDVisibilityStatus.Unknown. The sibling tests use yet other names for the same "don't run" state: Disabled, NotTested and PreSort. So these names were probably never kept in step with the enums. I'm standardising on TestState.Inactive for an unticked test, LEDVisibilityStatus.Bad for a failed LED and Neutral for an LED with no verdict yet. I'll check these against the enum definitions rather than adding aliases. Extra members that mean the same thing would only let the spread of names grow back.

In this file the behaviour stays the same. Every LED still goes to UpdateFailedLedsMatrix, and only Bad LEDs set pass to false and land in camerasFailed. The inline comment needs to say Bad. The other view models, the LED XML loader, the camera selection code and the chart's failed-LED count need the same renaming: Enabled becomes OK and NotInitialized becomes UNKNOWN. One file also has an unused DFULib import to drop. A test should pin down three things. Constructing with Inactive leaves IsChecked false. A Bad LED fails the run. An LED created by OnFailedLed starts out Neutral, not Bad.